The demo's button-handling code and several device calls wrap plain numeric literals in byte casts, such as (byte)0x03, (byte)13 and (byte)4. This happens across three input-loop blocks and in calls like device_capturePINFromLast12 and device_cardNotification. The casts add nothing and make the long conditions harder to read and compare. I want these literals written plainly. Behaviour must stay exactly the same: the same frames must trigger OK, clear, cancel and on-screen button handling, and the device methods must receive the same values.

Right now each of the three input loops checks incoming frames in userCaptureDataTemp. An 11-byte frame counts as a hardware button when bytes 1 and 3 equal 0x03. Byte 10 then selects the key: 13 is OK, 8 is clear and 27 is cancel. A frame longer than 16 bytes with byte 1 equal to 0x03 and bytes 4 to 7 matching a four-byte button id ends the loop. The id is executeButtonId in the first two loops and backButtonId in the third. Every literal in these comparisons is written as (byte)something, and the calls in the other file cast their literal arguments the same way.

The casts do no work. In C#, comparing a byte with a literal promotes both sides to int. Writing (byte)13 produces a byte that is promoted back to int before the comparison, so userCaptureDataTemp[10] == 13 and userCaptureDataTemp[10] == (byte)13 compile to the same check. The values 0x03, 8, 13 and 27 all fit in a byte, so no truncation is hidden either way. I am dropping the casts so the intent is easier to read. Nothing in the logic changes.

For the method arguments the reasoning differs a little. device_capturePINFromLast12(4, 8, 20, …) and device_cardNotification(enable, 2, …) depend on C#'s implicit conversion of a constant int expression to byte. That conversion applies only when the value is in range, and 4, 8, 20 and 2 all are. I am assuming those parameters are byte-typed, which the existing casts suggest. I still need to check whether IDT_Device.SharedController has overloads of these methods that take int or another numeric type. If it does, removing the cast could change which overload is chosen, so I will confirm the resolved signature before relying on this.

I am deliberately not touching the comparisons against executeButtonId[n] and backButtonId[n]. Those compare array elements with array elements and have no literal casts. I am also not folding the three repeated OK, clear and cancel blocks into a shared helper. That refactor is tempting because the code is clearly duplicated. However, the blocks behave differently on clear: the first two call piscesMainMenu() and return, while the third only sets inUserInputLoop to false. A merge would need care and is a separate change. This one should stay purely textual.

On edge cases, none of the literals is near the byte boundary, so no comparison can change outcome. Dropping a cast could only matter if a literal were later edited to a value above 255. A comparison would then never match, drawing only a compiler warning, while an argument would fail to compile. With the casts, such an edit would instead fail to compile. No other files should need edits unless the overload check turns up something.

A test should confirm the routing is unchanged. An 11-byte frame with 0x03 at positions 1 and 3 and 13 at position 10 should end the loop. The same frame with 8 should return to the main menu in the first two loops and end the loop in the third. With 27 it should call lcd_customDisplayMode(false, …). A frame longer than 16 bytes with 0x03 at position 1 and a matching button id should end the loop. For the device calls, a test should check that capturePINFromLast12 receives 4, 8 and 20 and cardNotification receives 2, and that the compiled call sites bind to the same method overloads as before.